In the test pointer helper, the first move of a drag reports the begin-drag event at the point the pointer moved to, not where it was pressed. Handlers that record the drag's start position get the wrong value. Begin-drag should report the press position, and drag events should then follow the pointer.

Right now `Move` calls `At(point)` before anything else. `At` probably writes the new position into the shared `data`. So on the first move, `IBeginDragHandler.OnBeginDrag` runs with `data` already at the moved-to point. A handler that stores `data.position` as the drag origin then gets the destination instead of the press point. The fix is to reorder the steps. If something is pressed and draggable and no drag is under way, I fire begin-drag first, while `data` still holds the press position. Only then do I call `At(point)`, and `OnDrag` fires after that, only when `dragging` is set. I keep a single `At` call instead of snapshotting and restoring positions. That way any hover or delta bookkeeping inside `At` still runs exactly once per move.

The path with no press, or a press with nothing dragged, still just calls `At` and fires no drag events, as it does now. A test should pin down three things. Begin-drag sees the press point. The first `OnDrag` sees the new point. Later moves fire only `OnDrag`.